Two problems in the configurator's parameter setup. First, the extended-area address for C_SC_XY_1 can be loaded with a value at or below a related address configured earlier, which gives an invalid or overlapping layout. It should always end up strictly above that earlier address. Second, the serial Parity dropdown shows "0" (zero) where "O" for Odd belongs, which confuses users.

In case 31 the code reads tmpAreaDim from sPar[i] and builds the VisPar "Indirizzo area estesa C_SC_XY_1" from it directly. Nothing relates it to the parameter at index i - 25, which I take to be the base address this extended area must sit after. A stale or hand-edited value can therefore land at or below that address. I'll read visPar[i - 25].getval(), convert it with SimulateVal.Val the same way as the other values, and if tmpAreaDim is less than or equal to it, set tmpAreaDim to that value plus one. The correction has to happen before the VisPar is constructed, and visPar[i - 25] must already be filled in at that point. Since index i - 25 is lower, that probably holds if the loop runs in ascending order, but I still need to check. Clamping at load time keeps the UI consistent without rejecting the file. A test should feed a value equal to and below the base and expect base + 1, and feed a value above the base and expect it unchanged.

The Parity fix only changes a label: "0" becomes "O". The stored codes stay 1, 2 and 3, so saved configurations are unaffected. A test should check that the third display string is "O" and still maps to 3.